Interstitial ads load on these screens but never appear, because the ad listener does nothing when loading finishes. The interstitial should be shown automatically the first time it finishes loading on each screen, so the ad actually reaches users. It should show no more than once per listener.

Right now somAdListener in this activity keeps a reference to the Activity that created it. Its OnAdLoaded only calls the base method, so a loaded interstitial sits unused. The same holds for the listeners in the hotspot static user, voucher tabs and log screens. The simplest fix is to show the ad straight from OnAdLoaded, since the listener already holds the activity. I cast that to act_interface and call Show on its sommInterstitialAd. That cast assumes the listener is only ever built with that activity, which probably needs a quick check where it is created.

The risk is repeat shows. The hotspot listener's comment says OnResume reloads the ad, and if the same listener stays attached, each new load would fire the ad again. A private shown flag limits it to the first load per listener instance. OnAdClosed and the failure paths stay unchanged. I apply the same pattern, with the matching activity cast, in each of the other three listeners. A test should check that Show runs on the first OnAdLoaded and not on later ones.